The background music controls misbehave in two situations. Pressing the play-mode button (cycling between loop-all, shuffle and loop-one) before any track has ever been played throws a null reference error, because no audio source exists yet. Separately, when a track has been paused by turning the music switch off, turning the switch back on does nothing and the music stays silent until the user does something else. Cycling play modes should work whether or not audio has started, and turning music back on should resume the paused track where it left off.

In the play-mode button handler, each branch updates the button type, sets `PlayingListMode` on `backgrdMusicController`, possibly shuffles or resets the playlist, and writes `CyvibexController.backgroundAudio.audioSource.loop` directly. The audio source probably only exists once playback has begun. So pressing the button early dereferences null and crashes. The music on/off handler already checks `audioSource!=null` before touching it, so the codebase treats a missing source as normal.

The fix for the button is to guard each of the four `loop` assignments with a null check and leave the rest of each branch unchanged. The mode and playlist state still get updated, which is what matters before playback starts. An alternative is to create the audio source early. That would change when resources get allocated, and it is more than this bug needs. Skipping the write should be fine as long as whatever creates the source later applies the loop flag that matches `PlayingListMode`. I need to confirm that, or the first track after a pre-play switch to loop-one may not loop.

In the music switch handler, when `playedMediaIdx` is valid, the code only handles one direction. If the track is not paused and the source is playing, it calls `_PauseAudio()`. There is no path back. When `isSwOn` is true and `isPause` is set, nothing happens, so the track stays paused. I'm adding an else-if for exactly that case that calls `UnPauseAudio()`. Keying it on `isSwOn && isPause` avoids resuming something the user paused while the switch stays off. I still need to check that `UnPauseAudio` clears `isPause` and handles a null source, and whether a pause made through other controls should also resume on switch-on.

Tests should cover three things. Cycling through all play modes with no audio source must raise no error, and `PlayingListMode` must still advance, including the single-track branch that resets the playlist. Switching off during playback must pause, and switching back on must resume from the same position. Toggling with no valid track index must still go through the existing future-playback path.